The flare's fade coroutine is hard to read. Its method is called SetOpacity, but what it gets is really transparency: alpha comes out as one minus the argument. The loop counter is called deltaTime even though it is a progress value built up over frames. Readers misjudge which way the fade goes. The names should say what they mean, and the fade must behave exactly as it does now.

Right now SetOpacity sets alpha to 1 minus the smaller of its argument and 1. A bigger argument makes the sprite more transparent, so the parameter is transparency, not opacity. The comment "SetOpacity inverts its argument" is only there to excuse the wrong name. The counter deltaTime is also misleading. It adds up Time.deltaTime times speedMultiplier until it reaches 1, so it is a normalized progress value, not a frame delta. Both loops use it that way: the first passes 1 - progress, which raises alpha from 0, and the second passes progress, which lowers it again.

I could change the method to take real opacity and flip every call site. That would touch the fade arithmetic and risk changing behaviour, though. Renaming to SetTransparency and progress keeps the math identical, and I update the comments to match. The Min stays, but it never acts here, since each loop exits before a progress past 1 is passed in. The method is private, so no outside callers need changes. A test should pin down that alpha still rises from 0 to near 1 and then falls back within each cycle.